A task's event actions, which are the things a server should do when, for example, a pilot joins, have no end-to-end tests. Nobody checks that a running server actually says a greeting, runs a local script, or calls a URL. The test fixture needs a simple way to set up a task with such actions, start it, and make a pilot appear, so these behaviours can be checked.

The fixture can already write a minimal .fpl flightplan with Plan(name) and create a server with NewServerItem. Each test would still have to attach event actions by hand, start the task, and fake pilot activity. The actions belong in the .dshsettings file next to the plan, the way the task editor saves them. So I am adding a Plan overload that takes InteractItems. It builds a DSHTaskSettingsFile for the written plan, sets its InteractList, marks "InteractList" with Add, and saves. That goes through the real settings file rather than injecting the list into the server. Then the server loads the actions the same way it does in real use. I need System.Linq for ToList.

StartTask creates the server and waits for StateAfterFirstStartFinished. It then adds the plan, calls FullStart(0), and waits until the state is TaskRunning and the status is JoiningEnabled. Joining is what the tests trigger, so that second wait matters. Without it, a pilot line could arrive before the task can react. PilotLine appends a line to pilots.txt in the fixture folder, which is probably where the server picks up joins. The tests should check that a join with a %user% placeholder yields the substituted name, whether the action is a chat message, a script argument, or a URL request.